Several UI pieces that no game screen holds are tested in ad-hoc ways. The item frame, stage lights, photo viewer, chat log and similar pieces are each built by hand in scattered tests. The avatar test that checks a player's bone list also builds a camera and a Rotlight stage and checks that its lights swing. These pieces should be exercised the way a user meets them: in one example level, driven through inputs and messages, with a label per piece telling what it shows. The avatar test should check only bones.

Today BonesAreListedAndStageLightsSwingWithinBounds dresses a player and asserts the AllBones names "Bip01", "Bip01 Head" and "Bip01 Footsteps". After that it builds a "Main Camera" and a Rotlight "Stage" with its own material, curve and two renderers. It waits three seconds, then checks a field of view of 65, swings within ±30 degrees that actually move, and a tint alpha of 0.8 read from the curve. That is a second, unrelated test inside the avatar test. It also wires Rotlight's setup by hand, so it checks the fields it sets rather than what a user would see.

An example level, "Pieces", is being built. It will hold the stage lights along with the other first-commit pieces, and each piece gets a label under Pieces/Shows. Those tests drive the level through typed inputs and messages sent to "Pieces". The stage-light check belongs there and should read what the Stage label reports. So I trim the avatar test to its bone assertion and rename it BonesAreListed. With the swing arithmetic gone, the `Math.Abs` call was the only use of `System`, so that using goes too.

The same move is happening in other places. The UiPiecesTests hand-built frames and SocialTests' photo tests move to the level, and those files change alongside this one. The replacement stage test should still pin down that the swings stay within bounds, that they move at all, and that the tint follows the curve, now as seen through the level. I still need to check that the camera field-of-view expectation has a home somewhere.